After opening Options from the pause menu and pressing Escape to go back, the settings panel is fully faded out but still catches clicks. Clicks meant for the key-binding buttons or the game land on the invisible panel. Once the settings panel has faded out, it should take no input until it is shown again.

In PauseMenuController, the branch that runs when the settings fade-out finishes sets the settingsBox CanvasGroup's blocksRaycasts and interactable back to true, even though alpha is zero. The comment there says this on purpose. It then sets isInMenu to true and clears isFading. So after a settings round trip, an invisible panel sits over the menu and keeps capturing raycasts and acting on them. I will set both flags to false at that point and rewrite the comment to match. The panel then stays closed to input until its fade-in turns it back on. I still need to check that the fade-in path re-enables the flags, or the panel will never respond again. Hiding the panel with SetActive instead would also block input, but it would change how the existing fade logic works.

The test drives the full round trip. It pauses with Escape and checks isPaused, that Time.timeScale is 0 and that the menu alpha is 1. It opens Options and checks that clicking Up hits something. It presses Escape, checks the alphas, and checks that click=Up now hits nothing. It resumes, checks that timeScale is back to 1, and checks that Up still hits nothing.